When a composite binding icon has an image whose LookupText matches none of the composite's parts, building the icon throws a null reference exception. The expected behaviour is that such a part simply resolves to no mapping, so the rest of the icon still renders.

For each image in icon.Images, the loop picks the composite part with FirstOrDefault on matching name. When nothing matches, it gets a default binding, and that binding's effectivePath is null. FindMapping then calls path.Split right away, so a missing part turns into a NullReferenceException instead of a harmless empty result. FindMapping already returns default when the split has fewer than 2 segments, so a missing path fits the existing "no mapping" outcome well.

The smallest fix is to treat a null path as an empty string inside FindMapping. An empty string splits to zero segments and reaches that same default return. I prefer this to skipping unmatched images in the loop, because the guard then covers every caller of FindMapping. I'll also extend the loop's comment to say the null path finds no mapping. A test should feed an image with an unmatched LookupText and assert that no exception is thrown and that the mapping comes back as default.